Cover the case where refreshing an analysed project fails part-way through. An example is an external database listed in the project that does not exist. The grid's unchecked marks should survive a failed refresh just as they survive a normal one. There is no check on this today, so losing the marks after an error could go unnoticed.

The current test builds an analysed project and unchecks everything in the main grid. It calls btnRefresh_Click once and asserts that CheckedObjectsCount stays 0. That only covers the successful path. The failure path is different: the refresh stops early, so the check state could be reset or rebuilt inconsistently, and nothing exercises it. I can force a failure by adding a bogus name, "Nope", to project.ExternalDatabases before refreshing. I then clear the list and refresh again, asserting that the count is still 0.

The difficulty is that a failing refresh probably leaves a ProgressBarForm open with a "Close" button, and that would block the test. I'll start a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a ProgressBarForm, finds the Close button through the existing All<Button> helper, and clicks it. That needs the SelsaRen.Common.UI.Forms namespace. I clear the bogus database afterwards so the final refresh succeeds, and that refresh is what pins down that the marks were kept.